A test in the modules test class attaches a handler to the process-wide UserInteraction.ShowResultHandler event to count the refusals it shows, but never detaches it. Later tests then get an extra handler that silently answers OK and counts nothing. The test must clean up after itself.

Today the test adds a lambda straight to UserInteraction.ShowResultHandler. Its finally block then runs `ShowResultHandler -= null`, which removes nothing. The lambda stays on a static event for the rest of the run. Every later result shown in the process goes through it, gets InteractionResult.OK, and bumps a counter nobody reads. That can hide prompts other tests expect, or change what they get back.

The fix I want is the usual one: keep the delegate in a local of type UserInteractionResultHandler, attach it, and detach that same instance in the finally block, matching how `configure` is handled for DALConfigurationRequired. Reflection-based removal, as used elsewhere for FLoginService, is not needed here because we hold the reference ourselves. The assertions that `shown` equals 2 and on createDB stay the same. It is probably worth checking that no other test relies on the leftover handler being there.